When a message has more inserts than placeholders, the leftover values should be appended to the end of the message. Today the whole message text gets appended instead, and English leftovers leak into the localized text. Each message should get only its own unmatched insert values, so users see the missing values without duplicated text.

In the insert loop, Z is the result of trying to place the current insert u into X. When Z equals X, no placeholder took the value, so the code adds it to Y. But it appends Z, which is the entire unchanged message, not the insert. The English branch has the same bug: when Z equals MsgEnglish, it appends Z, which is now the full English text. It also appends into the same Y. After the loop, that single Y is added to both X and MsgEnglish. So the localized message can end up with copies of itself plus the English text, and the English message gets the localized leftovers too.

I'll append u in both places and keep a separate accumulator, YE, for the English side. Then X gets Y and MsgEnglish gets YE. An insert that misses in both languages lands once in each. One that misses only in the localized text, for example because the translation is outdated, shows up only there. The existing check that skips appending to an empty or whitespace MsgEnglish stays as it is. A test should use a localized template and an English template with different placeholder counts. It should check that each result ends with exactly its own unmatched insert values and contains no repeated message text.